A trading stall whose vendor shortId is not in the vendor lookup currently throws during setup and again when its title is built. Instead, a missing vendor should be logged as an error, and the stall should still set up without crashing.

Right now the setup method logs "spawned stall for" using FindVendor().name directly. The comment there even says a vendor missing from the lookup throws at that point. Init does the same thing with FindVendor().GetLabelText() when it formats the trade_stall_title UI string into the TextMesh. So an unknown vendor shortId first gets reported by the Jot.Error check above, and then crashes anyway through a null dereference. I want to call FindVendor once in each place and keep the result in a local. In setup, a null vendor gets a "stall vendor not found" error with the shortId string, and the method returns early. In Init, the title falls back to an empty string for argument {0}.

I could make FindVendor itself throw or return a placeholder vendor. But it is probably used elsewhere, so guarding at these two call sites keeps the change local. A test should spawn a stall with an unknown shortId and check three things: it logs the error, it does not throw, and the title renders with an empty vendor label.